When a clip has no formatter property, editing a synced pan-and-zoom parameter loses its actions. The last-keyframe synchronization step hands its callers null in place of the action list, so the edit is silently dropped. The actions should pass through unchanged.

Today SynchronizeLastkeyframe returns null as soon as _FormatterProperty is null. Its own summary says the callers then pass that result on as their action list. So in that case the caller's real actions turn into nothing, or into a null that later code may not expect. The step is meant to only add MODIFY_KEY entries on top of the input, with the input actions kept first and in order. When there is nothing to sync, the natural result is the input as it is. I return actions in the early-out and update the summary to match. I could instead add a null check at each caller, but that would spread the fix around and leave the method's odd contract in place.

It is probably worth checking whether any caller relies on null to mean "skip". A test should pin down that, with no formatter property, the same array comes back with its order and content intact. A null input should still come back as null.